Loading rate data fails for surcharge-with-per-pound records: the static `dllImport(string line)` always throws a RatingException (999) saying it is unimplemented. It should parse a `~`-separated record line into a populated Surcharge_WithPerPound entity, as the sibling record types should, so the rating tables can actually be loaded.

Today `Surcharge_WithPerPoundDataAccess.dllImport` does nothing but throw RatingException 999 ("unimplemented"), so any import path that reaches it aborts. The sibling data-access classes (Surcharge_dtl, Surcharge_Fuel, Surcharge_AKHI, Station, BonusDiscount and others) are stubbed the same way. Hand-writing split-and-assign code in each class would duplicate a lot of parsing. I'd rather give each class an ordered list of field names and let one shared `RecordFields.fill` helper split the line on `~` and assign the values into a fresh entity. For this record the order is SurchargeCode, ProductCode, SurchargeAmount, DiscountWaiverPercent, PerPoundCharge, NotUsed1.

The order has to match the record layout exactly, and each name has to match a real property on the entity. So I still need to check that Surcharge_WithPerPound exposes these names, NotUsed1 included. Edge cases are short lines, trailing empty fields and numeric conversion, and how the helper treats them needs a look. A test should feed a sample line and check that each property lands in the right slot, PerPoundCharge above all.